In the spot where spawned objects are oriented along the track, the rotation expression builds the same look rotation twice inline. That makes it hard to read and easy to get out of sync. I'd like it tidied up so the intent is clear, with the resulting orientation left exactly as it is now.

Right now `RotationInCoords` is set to a 90° `AngleAxis` turn about the facing's right axis, multiplied by the facing itself. The facing is `Quaternion.LookRotation(dir, Vector3.up)`, and it gets written out twice: once for the axis and once as the base rotation. The comment above says exactly this: face along the tangent, then tip about the right axis of that facing. The code just buries it. Duplicating the expression invites one copy being edited without the other. It also computes the same quaternion twice on every placed object, which is cheap but pointless.

I'll compute the look rotation once into a local called `facing` and use it in both places. The math is unchanged, so the orientation comes out the same, and that includes the degenerate case where `dir` is parallel to up, because both uses already shared the same inputs. A check should confirm that objects end up rotated identically for a few tangent directions, including near-vertical ones.